On the payroll Sealing page, a user who opens an existing sealing record for editing, closes it, and then clicks Add to enter a new record for the same deduction head does not get a fresh record. The form should reset fully so the save creates a new sealing row instead of overwriting the record opened earlier.

The page's reset routine in Payroll_Sealing clears the pay head dropdowns, txtFrom and the message labels. It leaves lblId holding the id of the record last opened through lnkEdit, and it leaves btnSave with whatever caption edit mode gave it. After closing the edit and clicking Add, the save probably sees a non-empty lblId and updates that row instead of inserting a new one. I'll clear lblId and set btnSave.Text back to "Save" in the same reset block. Fixing it there rather than in the Add handler alone means every path through the reset gets the clean state, and this still needs a check against whatever else calls it.

The existing deduction-head test needs an extension. After the first save, it should open the row's edit link, close it with imgClose, click Add, and enter a second record (from 2000, dated 01/04/2026). It should then assert the success message and that mstPayHeadSealing now holds two rows for that head, not one that was overwritten.